When the registration fee is charged, the charge detail row is written without a self-pay ratio, so it is left at the default. A registration is paid entirely by the patient, so its detail should record a 100% self-burden ratio. Billing and insurance reports can then read it correctly.

Right now the code that charges a registration builds one charge detail from the register class's CHARGE_ID. It takes price, quantity 1, amount and get-amount from register.Amount, the doctor from register.DocId, and both billing and executing department from register.DeptId. It also sets hospital and create time. The model now carries a decimal SelfBurdenRatio (自负比例, in percent), and the copy routine in the shared BLL now passes it from the temp row to the cure row. If nothing sets it here, the registration detail goes out as 0%, which reads as "fully covered". That is wrong for a fee the patient pays in full.

I set SelfBurdenRatio = 100 right in the initializer, next to the other fixed values, rather than looking it up per charge item. The registration fee is flat self-pay here, and no ratio source sits near this code. Other places that build these detail rows probably need the same look. A test should check that a saved registration charge row carries a ratio of 100.